The Profibus CP handler only takes an IConfigObject for its import target or export source. Callers holding the more general config-base abstraction cannot build one. The handler should accept that broader type, matching the Profinet CP, CPU and other business-logic classes being widened alongside it.

ProfibusCpHandler has two constructors. One is for import and takes a targetProxy. The other is for export and takes a moduleNumber and a source. Both are typed as IConfigObject, yet the import constructor only reads targetProxy.ConfigObject. That member is probably available on IConfigBase as well, since GetDomainObject in CpuHandler reads module.ConfigObject.CoreObject from an IConfigBase. So the narrow parameter type is stricter than the code needs.

I am widening both parameters to IConfigBase rather than adding overloads or casting at call sites. That keeps this handler consistent with ProfinetCpHandler, CpuHandler and the other fields moving to IConfigBase. Existing callers passing IConfigObject should still compile if IConfigObject derives from IConfigBase, which I should confirm. I also need to check that the export constructor's body, which is not in front of me, uses only members that IConfigBase exposes. A test should build both constructors from an IConfigBase-typed instance and check that import and export still behave as before.